The regional warehouse stock report (report.newcustomer.fh.query) lists each demand, allocated and outstanding total column twice in its field list. Duplicate columns confuse users and the grid layout. Each of these totals should appear exactly once, and the per-size demand, allocated and outstanding columns should stay as they are.

The field builder walks the keys of the first result row three times. Each pass adds every column whose name contains its prefix: "xq_" for demand, then "yf_" for allocated, then "qf_" for outstanding. The xq_Z1nums, yf_Z1nums and qf_Z1nums totals carry those prefixes, so each pass picks them up and turns Z1nums into "合计". The totals probably also get a field entry somewhere else in the builder, which would explain why they show up twice. I need to confirm where that entry comes from. The least disruptive fix is to leave each Z1nums key out of its own pass and keep per-size columns in result-set order. The total_index increments stay, so field ids don't shift. I'll also reword the pass-one comment to say per-size.

The test feeds a region and a row with S and Z1nums columns for all three prefixes. It runs the query, then checks that qf_S still appears and that the field names are distinct. That pins down the duplication without tying the test to where the totals end up.